The decimal validator for text boxes checks only that the text parses as a decimal, so every registered box accepts negative amounts. Some amount boxes, such as prices, costs or payments, must never go below zero. Callers also need a short way to register such a box with two decimals and say whether a negative value is allowed, instead of setting decimals and handling sign checks themselves. A negative entry in a restricted box should be refused the same way an invalid number is: an error mark on the box, and focus kept there.

Today each registered TextBox gets a data object holding its decimal count, and the Validating handler does three things. It clears the error on empty text, parses with Decimal.Parse, and reformats to the decimal pattern. A parse failure falls into the Catch, which sets the error. Nothing looks at the sign, so a box can only be described by its number of decimals. The fix belongs on that per-box data object: a boolean field, true by default, saying whether negatives are allowed. Existing registrations through add(tbx, nbDecimal) then keep their current behaviour.

For registration I add two overloads of add. Both reuse the two-decimal path and then set the flag through getTextBoxData. One takes a rule enum whose single value, GREATER_OR_EQUAL, forbids negatives. The other takes an allowed-value-type enum where positive forbids negatives and nul allows any amount. The forms probably already pass these names, so I keep the names they would expect. An overload is simpler than a third integer argument, and it cannot be mixed up with the decimal count. In the Validating handler the sign check goes right after the parse and before the error is cleared. A negative value in a restricted box sets the error, cancels the event and exits without reformatting. I reuse the existing "Header_NotADecimal" string rather than adding a new resource, though a clearer message might be worth adding later.

Edge cases: zero must pass, because the comparison is strictly less than zero. Empty text still returns early and passes. Unparseable text still goes through the Catch. A test should register one box each way and check three things: "-1" is cancelled with an error on the restricted box, "0" and "5" pass and are reformatted to two decimals, and the nul box accepts "-1".